The client refers to the server's settings rights by its own names, one for reading settings and one for changing them, and it expects a notification for a licence that expires soon. The shared enums lack these, so the client and server definitions do not line up. Both enums should offer the missing names and the new notification type, without changing what any existing right means.

The rights enum for server settings defines single bits such as DisconnectUser (0x40) and ArchiverSimulation (0x80). It also has the AllNonAdmin mask (0x3E) and the bits SetNewIoConfig and SetNewDataStoreConfig. The client's two notions map onto what is already there. Reading should equal AllNonAdmin, and writing should be the union of the two config-setting bits. Adding aliases with those values is better than new bits, because a new bit would create a new right that no one grants. The main-window rights enum gets the same kind of alias treatment. C# lets a member refer to one declared later, so placing Read before AllNonAdmin compiles. Because aliases share values, ToString and Enum parsing may give either name, and any code that prints these rights probably needs a look.

The notification enum starts at 1 so that 0 means "none", and DongleExpiring keeps the value 1. The licence notification takes the next value, 2. Code that switches on notification types, and the code that carries these values between server and client, probably needs a case for it. Tests should pin Read to AllNonAdmin and Write to exactly the two config bits. They should also check that the new notification is 2 and that DongleExpiring stays 1.